Resetting a filter band to defaults always writes type 0 into the band's type state variable. For bands whose slope is not writeable, this forces a type the band should not get. The type should be reset only when the band's slope state variable is writeable, and the other defaults should be left as they are.

Right now the reset sets slope 12, type 0, frequency 1000, gain 0 and Q 4 for the band. Each value goes through CrownGraphUtils.SetOneFilterSVToDefault at offsets of bandIndex * 6. Type (offset +5) is written every time, whatever kind of band it is. A band whose slope SV at offset +3 is not writeable is probably a fixed-slope filter whose type is also fixed. Writing 0 into it breaks the band's real configuration. The fix is to check obj.StateVariables at bandIndex * 6 + 3 for IsWriteable and write the type default only when that is true. I key the check on slope, not on the type SV's own writeability, because the type default only makes sense alongside the writeable-slope default. I also update the comment to say this.

The slope, frequency, gain and Q calls stay unconditional, and the earlier graph 4/5 defaulting above, which sits inside its own block, stays as it is. A test should reset a band with a non-writeable slope and confirm the type is left untouched while frequency, gain and Q still reset. A second test should reset a band with a writeable slope and confirm the type still becomes 0.